Two order-related repository queries have no tests today, so their scoping rules can change without anyone noticing. The order configuration check for whether taxes are processed for API orders must answer per company and branch. A branch with no configuration row must count as "do not process". Listing all API-integrated orders must return only orders from the requested company and branch, whether they come from product items or from service items. Please add repository tests that pin down both behaviours against the test database, next to the existing price table tests.

The existing tests in this class use a test database (BancoTeste) with a LinqToDB context (_contexto). They cover price table items, but nothing covers ConfiguracaoPedidoRepositorio.IsProcessarImpostosApiEmpresarialServerApp or PedidoRepositorio.BuscarTodosPedidosIntegracaoApi. Both take a company code and a branch code. Both are the kind of query where a dropped filter or a wrong default still compiles and only misbehaves in a multi-company database. I want the expected behaviour written down as tests, and I need the Faturamento.Pedidos table namespace imported for the entity types.

For the configuration check, I seed one ConfiguracaoPedido row for company 1, branch 1 with IsProcessarImpostosPedidosApiEmpresarialServerApp set to true. Asking for (1, 1) must give true. Asking for (1, 2) has no matching row and must give false. That second assertion is the important one: a missing row must mean "no taxes", not an exception and not a value borrowed from another branch of the same company.

For the integrated orders I need TBL_PEDIDOS rows to exist so the query can join on company and branch. The Pedido entity probably has many required columns, so I recreate the table through BancoTeste.Recriar and insert only CD_PEDIDO, CD_EMPRESA and CD_FILIAL with raw SQL. That is simpler than building full entities. Order 1 belongs to (1, 1) and order 2 to (2, 1), so they share a branch code but not a company. That catches a filter that checks only the branch. Both orders get an integrated product item, with integrated codes 11 and 22. Order 2 also gets a service item, because the query probably merges product and service sources, and the service side needs the same filtering. A service-only leak from company 2 would then show up as a 22 in the result.

The test pins the result to exactly one integrated code, 11, for (1, 1). Comparing the whole array also fails if the merge duplicates order 1 or pulls in order 2 from either source. Alongside this I am adding similar tests in the other repository test class, for payment forms by code and for linked supplier services, so these related queries get covered together.